This file has built up a layer of redundant noise that makes it harder to read and review. A using alias maps CustomerSummary to a type in the same namespace. SQL text is passed through string.Format with no arguments. A string gets ToString() called on it. Values that already have the target type go through Convert. The credit-card tender amount is copied into a throwaway local. None of this changes behaviour, but it hides what the code actually does and trips analyzer warnings. I want it removed without changing any queries, amounts or quantities.

This code does a lot of converting things to what they already are. The alias at the top maps CustomerSummary to ValleRio.CustomerSummary while the code sits inside namespace ValleRio, so the name already resolves without it. The two SQL strings, the COL_LENGTH check for EncryptedPassword and the syscolumns/sysobjects length query, are wrapped in string.Format calls with no arguments. They contain no braces, so the result equals the literal. Dropping the call loses nothing and removes any risk of a future brace turning into a format exception.

In the account-number check, sAccountNumber is compared by length and later assigned from the AccountNumber property, so it is a string. Calling ToString().Length on it is the same as Length. In the tender loop, nAmount is the decimal being logged as the voucher amount and nBal is a decimal balance, so Convert.ToDecimal(nAmount) is an identity conversion. Before I simplify it I'll confirm that nAmount is declared as decimal in the enclosing scope, because if it were a double the subtraction would stop compiling. The later block copies nBal into cc_amount only to log it and assign te.Amount. Using nBal directly reads the same value at the same moment, so the debug output and the tender amount stay identical.

The quantity bookkeeping is the one place that needs care. ItemQuantityHashTable is indexed by the item ID string, seeded with 0.0, and then read back through Convert.ToDouble. That pattern makes sense for an untyped Hashtable but not for a typed map. The bare subtraction and addition only compile if the indexer already returns double, so I need to check that the field is a dictionary keyed by string with double values. If it is still an object-valued Hashtable, it has to become typed as part of this work, and every other reader and writer of it needs a look too. nAvailableAmount is assigned from Quantity and compared against zero, and the clamp to zero and the accumulation of Quantity, QuantityOnOrder and QuantityOnBackOrder keep the same arithmetic.

I'm choosing plain deletion over rewriting these spots in some other style, such as interpolated strings for the SQL or var for the locals. The goal is less noise, not new idioms, and every edit should leave the compiled meaning alone. The same pass applies elsewhere in the project. The tax path passes taxAmount straight to setTaxCharge instead of through Convert.ToDecimal, which relies on it already being decimal. The padding code lets the char-to-int conversion happen implicitly instead of casting. Both are identity or widening conversions, the same kind of change.

Edge cases are few, since nothing here changes a value. The empty-account-number branch still fires on a zero-length string. The item-quantity lookups keep their ContainsKey guard, and a key is seeded before the first accumulation, so the direct indexer reads never see a missing key. I'll keep the structure of the nested try blocks and the reader handling untouched to avoid mixing refactoring with behaviour changes.

For tests, a simple check that the schema query still detects the EncryptedPassword column and that the field-length cache fills with the same names and lengths is enough. Also worth pinning down: splitting a tender across vouchers still leaves the same remainder on the credit-card tender, and adding the same item twice still reduces the available quantity by the running total and clamps at zero.